When an asset bundle download fails, the manager retries it with a "9999" placeholder bundle chosen from the asset name's prefix. Today unit icons (prefix CI) fall back to the unit placeholder, and examiner actors (prefix EA) fall back to the plain examiner placeholder. Only the first letter is looked at. A failed icon or actor download therefore loads the wrong kind of bundle. Each of these categories should fall back to its own placeholder, while plain C and E assets behave as before. The cook effect type prefix should also be the uppercase "CF" that its comment documents.

In the error-retry loop, the code takes only the first character of the failed asset name and compares it against the one-letter type constants. Any name starting with C, including unit icons with the CI prefix, hits the ASSET_TYPE_UNIT branch. Any name starting with E, including examiner actors with the EA prefix, hits the ASSET_TYPE_EXAMINER branch. The existing comment admits this: the EA branch further down is never reached by EA names. So a broken icon is swapped for the unit placeholder, with the unit version and directory, and an actor gets the examiner placeholder. Separately, ASSET_TYPE_COOK_EFFECT is the lowercase "cf" although its comment says CF. I'll make it "CF" so it matches the other uppercase prefixes. Its uses elsewhere still need a look.

I'll keep the cheap one-character `name` for the existing branches and also hold the whole asset name. The C branch gets a guard so it does not fire when the full name starts with ASSET_TYPE_UNIT_ICON. A new CI branch right after it builds the icon placeholder from ASSET_TYPE_UNIT_ICON plus "9999", reads its version from eAssetBundle.CIcon, and points the URL at ASSET_DIRECORY_UNIT_ICON. That mirrors how the unit branch sets URL, version and name. The E branch gets the same guard against ASSET_TYPE_EXAMINER_ACTOR, so EA names fall through to the later EA branch. I prefer guards with ordinal StartsWith over reordering so that the two-letter checks run first. Guards keep each branch correct no matter how the chain is ordered later, and ordinal comparison avoids culture-sensitive matching on these ASCII prefixes. The StringComparison usage needs `System` in scope, so I'll confirm the file imports it.

One thing I have to check is the condition on the downstream EA branch. If it still compares the one-character `name` against "EA", it can never match, and EA names would just fall through with no fallback. It probably needs to test the full name the same way. The D and P branches keep using the first letter. An empty asset name would already throw in Substring before any of this runs, and I'm not changing that.

A test should fail a download for each prefix and check which placeholder is requested. A plain C name should still get the unit placeholder. A CI name should get CI9999 with the icon directory and the CIcon version. A plain E name should still get E9999. An EA name should reach the actor fallback and not the examiner one.